In the skill upgrade/study screen, the server channel and message codes are written as bare numbers: 20 for the server, and 121112/121111 for requests with 221112/221111 for responses. The same scattered numbers appear across the other network screens. This makes the code hard to read and easy to get wrong, for example by mistyping a code or mismatching a request with its response. Every call site should refer to these values by name from a shared place, with no change in behaviour.

Right now UIUpgradeInfo sends the diamond upgrade request with sendRequest(20, 121112, …) and the study request with sendRequest(20, 121111, …). onNetworkResponse branches on head.code equal to 221112 or 221111. Nothing at the call site says what 20 is, or that each response code is its request code plus 100000. Other screens repeat the same pattern: StageMap, ManageDialog, CatchPlant, LoginSceneManager, and more. So the fix belongs project-wide, not just here. I'll use NetConfig.GAME_SERVER_TAG for the channel and MessageCodeConfig entries named after the message classes: UpgradeSkillReq_Code, SkillStudyReq_Code, and the matching _Resp_Code values. I won't compute response codes as request plus 100000. The names spell out the pairing, and each code stays greppable. Other screens also switch on codes, as StageMap does with case labels, so these must be compile-time const values rather than readonly fields.

The main risk is a wrong number behind a name, so each constant has to equal the literal it replaces. The odd ordering stays as it is: operType is still set after sendRequest in the study path, and costType stays 1. This is purely a refactor. I still need to check the remaining senders and onNetworkFail handlers that compare against request codes. A useful test pins each constant to its old numeric value, plus a check that every Resp code equals its Req code plus 100000.